The reset-demo test in TitleTests spells out its own copy of the level 1 start and spiral-swipe solution. That copy can drift from the shared play-through scripts. It should reuse the same scripted play-through so both stay in step, with the same assertions.

ResetDemoLocksTheLargerSizesOnTheNextTitle feeds play.Run one long literal. The literal opens the 5x5 level 1 with a tap, then does nine swipes in a right, down, left, up cycle. After a 3-second wait it goes through LS, Menu and ResetDemo, taking a show before and after. The test then checks that Hearts goes from 1 to 0. PlayTests already holds Level1 and Spiral fragments that probably cover this same opening and swipe sequence. Keeping a hand-typed duplicate means any timing or input change there is not picked up here.

I'll build the script from PlayTests.Level1 plus PlayTests.Spiral and keep my own tail for LS, Menu, ResetDemo and the two shows. The pause before LS drops from 3 to 1.5 seconds. I'm assuming the shared fragments already carry part of the settling time, but I still need to check what Spiral ends with to be sure. The assertions on shows[0] and shows[1] stay the same and still pin the reset down.